The last-login export drops users whose login falls later in the day on the range's final day. The end date should be inclusive for the whole day, so anyone who logged in at any time on that day is exported.

Today, when tnEntiredate is 0, the query compares W.LASTLOGIN against TO_DATE strings built from the start and end dates in "dd-MMM-yy" form with a <= on the end bound. That string carries no time, so the end bound is midnight at the start of the last day. A LASTLOGIN such as 18:00 on that day is greater than that bound and gets excluded, even though the comment claims day precision. I'll switch to bound parameters: startdate as tdStartdate.Date with >=, and enddate as tdEnddate.Date.AddDays(1) with a strict <. This gives a half-open range that covers the full final day. It also avoids building dates from locale-formatted month names. I'll add the parameters only under the same tnEntiredate == 0 condition, so the placeholders and parameters stay in sync. The comment needs updating too.

The test should move F2's LASTLOGIN to 30-06-2024 18:00 and confirm that Bea now appears alongside Adam and Zoe in the all-firms, date-ranged export. The existing assertions should still pass.